The EMD refund history item can only be recorded synchronously. Async refund flows need a way to write this history entry without blocking a thread, and they need to pass a cancellation token. The existing synchronous Record must keep working as before.

Right now this history item exposes only a static Record. It takes the DataContext, the GdsSession and the EmdToRefund array, wraps the array in a Data object with ToRefund set, and passes that to HistoryItemBase.Record. Callers running in async code have no non-blocking path, so they either block on it or wrap it themselves. The base class already seems to offer HistoryItemBase.RecordAsync, which takes a CancellationToken, and the neighbouring refund history items are getting matching overloads. I'll add a static RecordAsync here that builds the same Data payload and returns the base Task<HistoryEvent> directly, with no async/await wrapper.

I'll leave Record in place so existing callers are unaffected. I won't use FastRecordAsync, which returns a plain Task. Callers probably expect the HistoryEvent back, just as Record returns it. The ct parameter defaults to default so call sites stay short. This needs the System.Threading and System.Threading.Tasks usings. A test should confirm that RecordAsync stores the same ToRefund data as Record and that the token reaches the base call.